Parsing a GEDID reply that ends without a carriage return, such as "~01@GEDID ERR 005", fails instead of yielding the error code. Calling ToString on a GEDID response that has no EDID, such as a timeout, throws. Both should give readable results so callers can report failures.

Today, when the response contains "ERR", the parser takes the first '\r' in the message and cuts ErrorCode from errIndex up to it. If no '\r' exists, IndexOf returns -1 and Substring gets a negative length, which throws. The search also starts at the beginning of the message rather than at the error. I will search for '\r' from errIndex and fall back to the message length when none is found. Stripping the line ending from the input first would also work, but this keeps the fix local to the extraction. In both GEDID response classes, ToString returns ErrorCode when it is set and otherwise builds a hex string from Edid. A reply like "Timeout" sets neither, so Edid.Length dereferences null.

When Edid is null I will fall back to base.ToString(), which probably returns the raw message. That matches the expected "Timeout" text, but the base implementation still needs a check. The test should cover three things. The existing reply with "\r\n" still parses to "ERR 005". The same reply without the terminator also gives "ERR 005". For both GedidResponseKMsg and GedidResponseKMsg2, parsing "Timeout" makes ToString return "Timeout".